The medication timing grid in the resident list (服薬時点) shows each slot's raw status code, such as "0", "1", "2" or "9". Staff then have to remember what each number means. The screen's legend uses symbols instead: 〇 for 服薬, ● for 内服済, ▲ for 一部内服済 and × for 中止.

Each cell should show the matching symbol. A slot with nothing scheduled should stay blank. Any code outside the legend should still appear as it is, so unexpected data is never hidden. The resident list should also be reachable from the main menu.

Today the display constructor of ClsRiyousyaFukuyaku copies each timing field from the source record straight into its Disp property, using If(stu.FJitenXxx, ""). That coalesce does only one thing: it turns Nothing into an empty string. Every other value goes through as the raw status code. There are 21 such properties: wake-up, three meals with six sub-slots each, bedtime, and その他. All of them show digits that mean nothing to someone reading the grid against the legend.

The cause is that no step turns the code into the legend symbol. The stored codes themselves are correct. I want to keep them as they are because the record may be used elsewhere, and changing values in the data layer could affect other readers. The symbol is purely a display concern, so the translation belongs in this class, next to the properties that feed the grid.

I'll add one private shared helper that all 21 assignments call. I'll put the legend in a shared read-only dictionary: "0"→〇, "1"→●, "2"→▲, "9"→×. A Select Case would work just as well, but the dictionary keeps the legend in one place. Its doc comment can restate the meaning of each mark, so adding a new status later means changing a single line. Writing the mapping inline 21 times is not an option. The lines are already long and easy to mismatch.

The edge cases come from the old behaviour and from the legend. Nothing and an empty string both have to stay blank, because blank means "no dose scheduled" for that slot, so String.IsNullOrEmpty is the first check. A code the dictionary does not know is returned unchanged, not blanked. That way bad or newer data stays visible in the grid and does not look like "not scheduled". Whitespace-only values are not empty, so they will pass through as they are. That matches what happens today, and I'm not changing it. I also have to keep the existing field-to-column mapping exactly. Its order is irregular: Asa1 is 前, Asa4 直前, Asa3 間, Asa5 直後, Asa2 後, Asa9 他, and the same pattern holds for Hiru and Yuu. So I'll only swap the function call on each line and leave the pairing alone.

Outside this class, the resident list screen needs an entry in the menu so users can open it. That means an AddMenuButton call for FS1100 labelled "服薬時点（入居者一覧）" in the menu form. I should also check whether the grid's column width and font render the symbols properly. ● and ▲ in particular can look different from digits in some fonts, and probably nothing else needs adjusting. Anything that reads the Disp properties back, such as an export or an edit that writes them back, would now get symbols instead of codes. I need to confirm no such path exists.

A test should pin down each legend code, mapping 0, 1, 2 and 9 to 〇, ●, ▲ and ×. It should check that Nothing and "" both give "" and that an unlisted value such as "3" comes back unchanged. It should also build the class from a record where every timing field holds a different code, and check that each Disp property shows the symbol for the intended source field. That guards the irregular numbering against being mixed up.